In the clash results tree, selecting a clash or a clash group already tells the core which clashes are selected. Selecting an element node under a clash tells the core nothing. Users who pick one of the clashing elements expect the viewer to react to that element, for example by highlighting it or showing its properties. Today that selection is simply lost.

The selection handler in ConflictResultsView walks _view.SelectedNodes. It collects clash ids from nodes at CLASH_NODE_LEVEL and from the children of nodes at CLASH_GROUP_NODE_LEVEL. Then it invokes SelectionChanged with that single list of strings. Nodes at CLASH_ELEMENT_NODE_LEVEL are skipped, so the core never learns about a selected component. I plan to widen the SelectionChanged delegate to carry a second list of ulong component ids, taken from the element nodes' Tag. The delegate already fires for every selection change unless _preventSelectionEvent is set, so this is the natural place. A separate event would mean two callbacks per click that could disagree. A mixed selection of clashes and elements then arrives together, and if nothing relevant is selected both lists are empty.

The cast (ulong)node.Tag assumes element nodes are always tagged with a ulong. I need to confirm that where those nodes are built, because a boxed long or uint would throw on unboxing. The toolbar enabling still depends only on HasSelectedClashOrGroup, which stays correct. Every subscriber has to move to the two-argument form, probably Module1.ClashSelect gaining a components parameter. A test should click an element node and check that the core reacts to that component, for example that the camera turns toward the element.